The helper that turns a coded answer into its display label is named `GetUnknow`, which is a misspelling. Anyone reading or searching the SAM export code for "unknown" handling misses it. It sits among other helpers and locals whose names are unclear or misleading. I want it spelled correctly everywhere it is called, so the code reads plainly. The output must stay exactly the same.

In this file the row-building switch fills `drTemp` columns from `tb_SAMData.DefaultView[i]` by question label. Most items go through `Ox`. The fall items ("30일 이내 낙상" at index 164, "31~180일 사이에 낙상" at 165), "체중 감소" at 171 and "욕창(압박성 궤양) 과거력" at 190 go through `GetUnknow`. That helper uses the same ○/X marks as `Ox` plus a separate label for "2", and gives an empty string for unknown codes. The behaviour is fine. The only problem is the truncated name, which hides what the helper is for. This is part of a wider cleanup of unclear identifiers: `LadyDate`, `arrLeesangDate`, `arrDoWhat` and `listPersonID`/`listBirth` get renamed elsewhere too.

The fix is a plain rename of the helper's declaration to `GetUnknown`, with each call site updated to match. I'm not merging it into `Ox`. The two differ on "2" and on unknown codes, so folding them together would change what gets written. I'm also not leaving an alias under the old name, because that would keep the misspelling alive. After the rename I still need to search the project for any other `GetUnknow` callers I haven't covered, because a leftover one breaks the build. No test should see any difference. A quick check that those four columns produce the same strings as before is enough to confirm it.